The int overloads of the distance helpers (Inches, Feet, Universal) and the explicit int-to-Distance operator cast to double by hand before building a Distance. That cast adds nothing and clutters the code. Remove the redundant casts without changing any behaviour.

Each int-taking helper, Inches, Feet and Universal, and the explicit operator from int to Distance wrap their argument in a (double) cast before passing it to the Distance constructor with a DistanceUnits value. The neighbouring double overloads suggest the constructor takes a double. C# converts int to double implicitly and exactly, so the cast is probably noise, likely flagged by an analyzer or style pass that is also touching other files. I am dropping the cast and leaving the call and the units as they are.

One thing needs checking first. If Distance has another constructor overload that could bind an int more closely, such as one taking an int or long, removing the cast would quietly change which constructor runs. I should look at the constructors before relying on this. If only the double one exists, the result stays identical, since every int fits in a double. A small test that 3.Inches(), 3.Feet(), 3.Universal() and (Distance)3 equal their double counterparts would confirm it.